When a received message carries more than one file field, every file is saved under a name built only from the current frame time. Two file fields read in the same frame therefore get the same name, and the second file overwrites the first. Each saved file should get its own name, so that no received file is lost.

Both overloads of ReadFileHelp, the managed one and the one taking IntPtr L, build the file name as "file_" plus (long)(Time.time * 1000 * 1000) plus the extension in g_cur_savefile_format. Time.time does not advance within a frame, so when a ReadFMT call with two 'F' fields reads them back to back, both names come out identical. Path.Combine then gives the same local_path, and the second write probably replaces the first. The fix is to add a monotonically increasing static counter, g_savefile_count, and put it into the name as file_{time}_{count}.{ext}. I keep the time part for readability and ordering, and I increment the counter in both overloads so the Lua path and the C# path share one sequence. A counter is simpler than checking whether the file already exists, and it needs no extra disk access. The int can wrap after a very long session, but collisions at that point would also need a matching timestamp.

For the test, the echo message should carry two file fields, echo_a.txt and echo_b.txt, with different contents. The receive side reads them with ReadFMT('FF') into a folder set by SetFileSavePath. The test then asserts that the two returned names resolve to files containing "first" and "second" in that order.